Defeating an enemy drops a heart item, but nothing checks that the player can actually walk over it, collect it and get healed. Dropped items are also drawn ignoring their base draw offset, so the heart can appear away from where it really is.

The enemy test currently stops once the slime dies. It checks for an "Explosion" gadget, a score of 500 and one more item than before. The heart's whole purpose is to give back health after the touch damage earlier in the test, and that last step is never exercised. I'll extend the test by holding Play.DPadRight for 30 frames so the player walks onto the drop. Then I'll assert that the item count is back to the original value and that MemoryType.Hp reads 100. I'm probably relying on 100 being the restored value, and on the heart landing within 30 frames of rightward walking. If either assumption is wrong the test should fail loudly, not pass by accident. The test name gets "ThatHeals" appended so it describes what it now covers.

On the drawing side, the item draw method adds only Location to the draw offset. Other objects probably also apply DrawBaseOffset, so I'll add it here too. That way the heart is rendered where it can actually be picked up. The test can't see rendering, so that part still needs a visual check.